The tree list needs to print its cells through a cell brick. That brick takes an editor painter and swaps in the cell's appearance before drawing. Today the editor view info's paint appearance cannot be replaced, and no editor painter type exists for these print APIs to accept.

Right now BaseControlViewInfo owns a private AppearanceObject and only exposes it through a getter. Anything that wants to paint a view info with another appearance has to copy values into that object field by field, which overwrites the existing appearance. The new tree list printer's CreateCellBrick takes a BaseEditPainter and stores it on the brick. In the drawing namespace there is only BaseControlPainter and concrete painters such as PictureEditPainter, so that signature cannot compile.

I will give PaintAppearance a setter that simply replaces the backing field. That lets the print code assign the cell's style-derived appearance outright. I will also add an empty BaseEditPainter deriving from BaseControlPainter. It is just a named base for editor painters, with no behaviour of its own for now. Existing painters keep their current base class. Tests should check that the print bricks and the cell brick draw with the appearance they are given.